The space unit manager no longer builds against the shared ZData enums, which now use lowercase member names. It still refers to LandType.METEORITE, SpaceAction.SHOT, NONE, LOOT and USE_BOOSTER, ClanSlotType.FUEL, InventoryType.NONE, and SpaceObjectType.PLANET and LandType.PLANET, none of which line up with the current definitions. The manager should use the current enum members. The meaning should stay right: a deployed space station should be created as a station object rather than a planet, and the pilot clan slot should drive energy and damage modifiers. Meteorite ore, auto-reload, loot and booster behaviour should not change.

Today this manager drives space movement, shooting, looting, boosters and station deployment through ZData enum members spelled in the old style. Auto-reload checks that a unit's action is SpaceAction.SHOT and its reload timer has run out, then fires again. SpaceAction switches on NONE, SHOT, LOOT and USE_BOOSTER, and Loot, SpaceShot and UseBooster reset the action to NONE. The meteorite ore table is built from items whose land type is LandType.METEORITE. Speed and rotation energy, and shot damage, are halved or doubled by the clan factor on ClanSlotType.FUEL. Station deployment sends an inventory update tagged InventoryType.NONE and creates a space object of type PLANET with land type PLANET, including the typeView lookup.

The sibling unit managers are moving to the same lowercase names: LandType.meteorite, UnitParamType.energy, InventoryType.unit, ClanSlotType.farm, FriendAccessType.build, ServerSignalType.startBattle. So ZData has probably settled on one lowercase naming scheme, and this file is one of the callers still using the old members. Most of the work here is a straight rename: METEORITE to meteorite, SHOT to shot, LOOT to loot, USE_BOOSTER to booster. The no-action value becomes SpaceAction.not. The name is unclear, but it is the member that holds the idle state. I should check in ZData that it is still the default a fresh SpaceUnit starts with, so auto-reload does not fire on new units.

Some replacements are not just spelling, and I want each to be a deliberate choice rather than a guess at the nearest name. FUEL has no lowercase match. The modifiers it guards are rocket movement energy, rotation energy and space-shot damage, all piloting concerns, so ClanSlotType.pilot is the slot these belong to. Before settling on it I should confirm in ZData that pilot exists and that no other slot reads more closely. For the inventory message, InventoryType.unit is what the neighbouring managers now send for a unit's own inventory, and that is what changes when a station item is used up. So I'll use unit rather than hunt for a "none" value.

The station case matters most for behaviour. The deployed object is built from a station item in the unit's inventory, but it is currently typed as a planet. I'll switch both SpaceObjectType and LandType to station, and pass LandType.station to starSystem.GetTypeView as well, so the view matches the land type. The terraforming code elsewhere now refuses to act when the land type is station, so marking these objects as stations also keeps terraforming off them. That is the right outcome for an artificial object, but I still need to check whether size, waterPercent, or anything keyed on planet type expects different data.

Beyond this file, any other caller of the old names will fail to build, so I'll search the server for the remaining uppercase members. Serialized data is a concern: if stored space objects or saved actions hold enum values rather than names, a reordering in ZData could change what loads. That needs a look in the persistence layer. The client may also switch on these values, so it should be built against the same ZData.

A test should check that meteorite blocks still produce ore entries, and that a unit set to shot with an expired reload fires again and then returns to not. It should check that loot and booster each reset the action to not, and that the pilot clan factor halves or doubles energy and damage in the directions the code already uses. Finally, deploying a station should create an object whose type and land type are both station, and the owner should receive a unit-type inventory update.